Player facing direction is encoded as bare integers (-1 for left, 1 for right, 0 for standing still). These raw values are scattered across the level controller, the HUD and the bullet makers. That makes the code hard to read and easy to get wrong. Every place that sets or compares direction should use shared named values instead, with behaviour unchanged.

In LevelControl, the nearest-enemy search, getLiaoJiNearEnemy and the LiaoJi follow logic all check playerObj.moveState against -1 for left, and the follow logic also checks 1 for right. The follow logic rotates the pet to Euler(0,0,0) when moving right and to Euler(0,180,0) when moving left. GameHUD passes -1, 0 and 1 to setMove. BulletMaker and LiaoJiBulletMaker add 180 degrees when dir equals -1. Nothing ties these literals together, so a reader has to guess what 0 or -1 means, and one mistyped sign would silently flip aiming or facing.

I'll compare against named direction constants on BulletCode: DIR_LEFT, DIR_RIGHT and DIR_STAY. They must keep the values -1, 1 and 0 so that moveState, dir and any arithmetic on them behave exactly as before. I'm choosing named constants over an enum because moveState and dir are probably plain ints used elsewhere, and an enum would force casts throughout. Other places that still use the raw literals need a grep. A test should confirm that the pet rotation, the left-side enemy filtering and the bullet angle flip are unchanged for each direction.